In the interview-file controller, the `ListWithCount` and `Download` actions name their local variables exactly like their types. One local is called `InterviewFileDAL` and holds an `InterviewFileDAL`, and another is called `PageDataWithCount` and holds a `PageDataWithCount`. Reading the code, you can't easily tell a call on the instance from a reference to the class, and it goes against the usual C# habit of camelCase locals. I'd like these locals renamed to camelCase so the instance and the type can be told apart, with no change to what either endpoint returns or does.

Right now `ListWithCount` does `var InterviewFileDAL = new InterviewFileDAL(surveyCode)`. It then calls `InterviewFileDAL.GetFileData`, `RenameMediaFiles` and `GetMediaFiles` on that local. Next it builds `PageDataWithCount PageDataWithCount = new PageDataWithCount()`, sets `.Data` and `.Count` on it, and returns it. `Download` uses the same `InterviewFileDAL` local pattern. C# resolves the member accesses to the instance, so the code works. The problem is that anyone reading `InterviewFileDAL.GetFileData(...)` has to check whether it is a static call, and a later edit could quietly turn an instance call into a type reference or the other way round.

The fix is a rename only. I use `interviewFileDAL` in both actions and `pageDataWithCount` in `ListWithCount`, and update every use inside each method. I'm leaving other PascalCase locals such as `ListDataProperties` and `ListInterviewFile` alone. They don't collide with a type name, so they don't cause the same confusion, and keeping the change narrow keeps review easy. The same type-named local pattern shows up in the crosstab controller with `VariableLabelDAL` and `DataHelper`, and I'm applying the same camelCase renaming there so the two controllers stay consistent.

Nothing else is touched: the ISODate string replacement on `filtersMongoDb`, the second `GetFileData` call with filters, the ordering by `RespId` then `QuestCode`, the `Skip(pageSize * pageNo).Take(pageSize)` paging, and the renamed-files directory lookup in `Download`. Because these are locals, no public signature, route or serialized property name changes. `PageDataWithCount.Data` and `.Count` are still the type's members, so the JSON shape stays the same. The thing to watch is missing a use site. A leftover `InterviewFileDAL.GetMediaFiles` would then bind to the type and fail to compile unless a static of that name exists, so I'll build and search each method for remaining PascalCase references.

A test only needs to show that behaviour is unchanged. `ListWithCount` should return the same `Data` page and `Count` for a given survey and filters, including with a null `filtersMongoDb`. `Download` should still resolve the same file set.